On this admin form, the "order tiền" option and the from-date and to-date pickers are hidden, so users cannot choose them or enter a date range. They should appear when the form opens so users can work with them.

Today the designer code sets Visible to false on cbotiendo (captioned "order tiền"), datetungay and datedenngay. None of them shows when the form loads, even though each is fully set up with size, style and tab index (6 and 7 for the date pickers, 42 for cbotiendo). The cause is simply that initial visibility. The fix is to set Visible to true on all three in the designer, rather than flipping them at runtime. The designer is where their other properties live, and the layout editor will then show them too. The neighbouring datengay control is a separate single-date picker, and I am leaving it as it is.

Other code may still hide or show these controls, for example in a load handler or when another option changes. That needs a look so the designer setting is not overridden. The code that reads the from and to dates should handle a range where the start date is after the end date. A test should open the form and check that all three controls are visible and usable.